When auto-localization settings are converted, the disabled-recognizers value comes out empty whenever more than one recognizer is disabled at once. Every disabled recognizer must be carried through, not only the case where exactly one is disabled, so the resulting settings match what the user configured.

Today the helper fills DisabledRecognizers with Enum.GetName on coreAutoLocalizationSettings.DisableAutoSubstitution. GetName only returns a name when the value equals exactly one declared member. DisableAutoSubstitution is probably a flags-style enum, so when several recognizers are combined the value matches no single member. GetName then returns null and the setting silently disappears. The neighbouring lines use the same GetName pattern for UnitSeparationMode and LocalizationParametersSource. Those are plain single-choice enums, so they can stay as they are.

I'll switch this one property to DisableAutoSubstitution.ToString(). For a flags enum that gives the comma-separated member names, and for a single member it gives the same name as before. I should check whatever reads DisabledRecognizers, since it probably needs to accept a comma-separated list. A value with no flags set is also worth a look: ToString yields the zero member's name if one is declared, and "0" otherwise. Tests should cover a single flag, which should be unchanged, two combined flags, which should produce both names, and the zero value.